Several test methods in the StudioEditsTests class have underscores in their names, for example DroppedLayersAndFolders_LandWhereTheRowSays and RefusedCameraFormats_AreKeptOnce. That breaks with the PascalCase naming used elsewhere, and an analyzer or naming rule probably flags it. The tests should be renamed to plain PascalCase so the class follows the project's conventions and builds without naming warnings. What each test checks, its summary comment, and its [Fact] attribute should stay exactly as they are. Only the names change.

Right now five [Fact] methods in StudioEditsTests split their names with an underscore between the subject and the expectation. They are DroppedLayersAndFolders_LandWhereTheRowSays, AFoldedFolder_HidesItsLayers, EveryFilterKind_IsOfferedWithTheSettingsItCarries, SavedEffectsAndVolume_StayInsideTheirRanges and RefusedCameraFormats_AreKeptOnce. The bodies exercise LayerTree, FilterCatalog, AudioEffects.Normalized and CameraModes, and each has an XML summary that already describes the behaviour in a full sentence. The underscore is the only thing out of step. It clashes with standard .NET member naming, which code analysis typically reports as an identifier containing an underscore.

I could suppress the rule for the test project or add an exception for test methods. But the summaries already carry the readable description, so the underscore adds nothing. Removing it keeps one convention across the codebase without configuration exceptions. I'll join the two halves directly so each name still reads as a sentence. I'm only touching the method names. The summaries, attributes and assertions stay as they are, so what the tests cover doesn't change.

No other code file needs to change. These are xUnit facts discovered by reflection, and nothing should call them by name. I still need to check whether any CI filter, test-name list or documentation refers to the old names, since a filter on a renamed test would silently match nothing. There are no edge cases in behaviour. The only thing to confirm is that the suite still compiles, discovers and passes the same five tests under their new names, and that the naming warning is gone.